The SQL Server branches in the camera list persistence code cast the result of `MSSQL_QuerryExecuteSellect` to `DataSet`, and the cast adds nothing. This noise makes the query paths harder to read. The code should be cleaned up with no change in behaviour.

In both SQL Server branches, the one that loads all rows with an optional where clause and the one that checks whether a row with a given CameraID exists, the code casts the return value of `dbManager.MSSQL_QuerryExecuteSellect` to `DataSet` before assigning it to `ds`. The cast can only be redundant if that method is already declared to return `DataSet`. I still need to confirm that. If it returned `object`, dropping the cast would break the build. The cast is also the only thing that differs from a plain assignment. The checks on `ds` that follow, such as the null test and `ds.Tables.Count`, stay exactly as they are.

Related cleanup elsewhere folds a temporary `id` into a direct assignment to `con.Camera.CameraID`, so this is a readability pass, not a fix. There is nothing new to test. The project should compile, and the existing load and existence-check behaviour against SQL Server should stay the same.